The search queries build SQL text by concatenating numeric filter values such as AmountPaid_1 and AmountPaid_2. These values are formatted with the current culture. On a server whose culture uses a comma as the decimal separator, a decimal amount ends up in the SQL text in a form that breaks or changes the query. Numeric filters should always reach the database in invariant format, whatever the server's locale.

In Search(), each numeric filter value goes through ToString() and then through Utils.valNull, and the results are joined with commas into the argument list of a SQL call. For integer keys like EntryID or CurrencyFK the current culture makes no difference. AmountPaid_1 and AmountPaid_2 are probably nullable decimals, though, and with a comma-decimal culture a value like 12.5 turns into "12,5". Inside a comma-separated argument list that reads as two arguments, or it fails to parse. The fix is to format these two values with CultureInfo.InvariantCulture. Because the fields are nullable, I need the null-conditional form, and I fall back to an empty string so valNull receives the same input it got before when the value is null. That input is an empty string, since plain ToString() on a null Nullable returns one. I add the System.Globalization using. The same pattern appears in other generated search and insert models (AmountPaid, BalanceFromBank, LicenseFee, TotalAmount, Nuban), so those get the same treatment. A test should run Search() under a culture such as de-DE with a fractional AmountPaid and check that the output contains a dot separator, and check that a null amount still produces whatever valNull returns for an empty string.